The VFS singleton is reached everywhere through `VFSManager.S`. That one-letter name is cryptic and says nothing at the call site. We want every caller to use a clear, self-describing accessor, `VFSManager.Instance`. Browser controllers, chooser actions, the library manager and the tests should all read the same way, with no change in behavior.

In this controller, `VFSManager.S` is used in three places. The convenience constructor passes `LocalFileStore.Root` into a new `FoldersViewController`. The main constructor sets `currentDirectory` to that same root. The delete path calls `Service.RecentDrawings.FileDeleted` before removing the file. The same pattern appears across the browser, the chooser actions and `EditorLibraryManager`. It also appears in the test fixtures that read `LibrariesPath` and `ApplicationSupportPath`. Nothing is broken. The name is simply opaque, and the goal is a readable `Instance` accessor.

This is a straight rename at each call site, so what happens at those sites should stay the same. I also need to look at the declaration in `VFSManager` itself. It has to expose `Instance` returning the same shared object, not a second lazily built manager. Otherwise the local, recent and starred stores would diverge. Keeping `S` around as an obsolete alias is possible, but leaving two names invites drift. I'd rather update every reference, including the static initializers in the tests. The existing library and starred-list tests should keep passing unchanged. That shows the same singleton still backs everything.